Two things are wrong with missions. The tutorial's five captors are at wave level 0, and a fresh player's single level-1 hero cannot reliably beat them. The tutorial should be winnable by one level-1 hero. Mission XP also never reaches the party. The victory screen's XP bars and hero levelling depend on it, and a mission win should pay XP the way an arena win does. The tier level requirements must stay sensible when a mission's enemies sit below the base level, and a tier should never ask for a hero level below 1.

Today `NewMission` builds one `MissionDifficulty` per tier. Each wave's `IndependentLootTable` holds a `PartyXPLootItem` for `xp * scale / 2` at chance 1, along with the mission material at 0.6, orichalcum at 0.5 and a weapon table at 0.1. The repeatable reward is gold only, and the first-win reward is four times that gold plus a weapon. The tutorial is registered with level 0, so its tier 0 offset is 0. That gives a `MissionDifficulty` whose first argument, probably the hero level a tier asks for, is offset + 1, and whose enemy offset is 0.

The XP problem comes from how wave loot is paid out. Loot that drops during a wave needs a prefab to show up in the battle, and party XP has none. So the XP entry in the wave table probably never turns into anything the player collects, and the tutorial's 1000 XP, one hero level going by the comment about GameLogic's first XpNeededPerLevel, is lost. I could give XP a drop prefab, but XP isn't a pickup in any other mode. The arena already pays XP on winning, so the simpler and consistent fix is to take `PartyXPLootItem` out of the wave table and put it in the repeatable reward table ahead of the gold, at chance 1 with the same `xp * scale / 2` amount. Every win then pays XP and gold. I'll rewrite the method comment so it says why XP is not a drop.

For difficulty, I don't want to tune the captors' stats, since that would touch shared creature data. Instead I'll pass -2 as the tutorial's level, which puts its enemies two levels below a level-1 hero. The catch is that the level is also used for the other tier values. With offset -2, the required level would be -1, so when the offset is negative I clamp it to 1. Only tier 0 of the tutorial hits this: tier 1 works out to offset 1 and tier 2 to offset 4, so those still ask for levels 2 and 5. Real missions have non-negative levels and aren't affected. The tutorial's material amount, (5 + level) * scale / 2, and its orichalcum, 5 + level, also shrink to 3 at tier 0. That's acceptable for the tutorial, and those are chance drops anyway.

Nothing else in this file has to change. The Tutorial entry's comment should say why it sits two levels down.

Tests should pin down both parts. A returning player with one level-1 hero should fight the tutorial to a win, using `HasCompletedMission` for the right zone, mission and tier, and the victory dialog's exit button should become interactable once the XP bars have run. After that win, party XP should have risen. For a real mission at normal tier, gold should also rise on every repeat win.